Every roof type repeats the same common-rafter setup: naming it, setting the top reduction, calculating it and copying heel and seat back. Shed roof is one of them. These copies can drift apart. The shed roof should go through one shared path while giving exactly the same rafter and ledger results.

Today ShedRoof.Calculate names CommonRafter "Common Rafter" and sets its RidgeReduction to Ledger.Thickness. It then calls CalculateRafter over Width - Ledger.Thickness and writes Heel and Seat back from the rafter. Gable, hip, valley, bay, blind-valley and polygon roofs do the same thing with a different run and reduction. I am moving this into a protected helper on RoofBase. It takes the full run and the reduction and subtracts them itself. Passing the full run keeps each call site readable: Width with the ledger for the shed, p with the ledger for the bay, half the span with half the ridge for the others, and 0 for the polygon. It also ties the subtracted amount to the RidgeReduction it records.

Heel has to be read as an input before it is overwritten, so the HeelLocked behaviour is kept. LedgerBoard still reads CommonRafter afterwards. The shared jack setup now also sets tail, heel and overhang for valley jacks, so that change still needs a look. A test should pin the shed's common rafter lengths, heel, seat and ledger board for a fixed width and ledger thickness, unchanged.